In the report writer element control, releasing the left mouse button over the start or end tag is reported to the element as a mouse-down, not a mouse-up. Anything listening for MouseUp on the element never sees a release that happens over a tag, and drag or selection logic can get confused. Tag releases should surface as mouse-up on the element.

Right now, startTag_MouseUp and the matching end tag handler both check for a single left click. They build a new MouseEventArgs with the coordinates shifted by the tag's Left and Top offsets, which puts them in the element's own coordinate space. Then they call this.OnMouseDown. The doc comment even admits this, saying the mouse-up is re-raised as OnMouseDown. So a release over a tag fires a second mouse-down on the parent, and its MouseUp subscribers never run for that release. I'll switch both handlers to call OnMouseUp instead, keep the coordinate offset and the left-button, single-click filter as they are, and update the comment to match.

I'm not adding a separate event or routing through the mouse-down path. Mapping each event to its own counterpart is the simplest fix, and the mouse-down handlers for the tags probably already forward as OnMouseDown. Anything that was relying on the doubled mouse-down still needs a look before I change this. A test should press and release over each tag and check that the element sees exactly one MouseDown followed by one MouseUp, with the offset coordinates.